The login screen in LoadingScene never actually starts sign-in, and it gives players no way to play without an account. Right now the login button and the guest option lead nowhere. When the game reloads back into this scene after a player has already signed in, it should go straight to loading. Otherwise it should run the normal sign-in. The guest option should let the player continue offline.

Right now Login's Awake only registers the instance and wires the OK and Cancel buttons of the message box to closeMsgBox. Nothing calls LoginMgr at all. The sign-in flow never starts, and the view's buttons have no handlers to reach.

I'll add a Start method that checks two things: Loading.m_autoLoad is 0 and LoginMgr.instance.loginDone is true. If both hold, the game came back from a reload while already signed in, so I call startLoad and skip a second login. Otherwise it calls LoginMgr.instance.Init.

Two small handlers serve as the view's button callbacks: onClickLogin goes to OnLogin and onClickGuest goes to LoginInOfflineMode. That last method is probably only compiled under MSDK, so I define MSDK at the top of this file rather than guard the call with an #if.

The m_btnLogin comment should say it now covers both buttons. The host's GameScene has to build the sign-in scene first and reset Loading.m_autoLoad to 0. A test should tap the guest button, then OK on the warning box, and confirm that the game scene loads. A second check should confirm that a reload after login skips Init.